The getters for RequiredText and RequiredTextLower store their result in a local called `isRequired`, even though it holds a translated label string and not a flag. The name is misleading to readers. It should be renamed to describe what it holds, without changing behaviour.

Both getters start the local as string.Empty. They set it to the translated "Required" or "required" when IsRequired is true, or to "Optional" or "optional" when ShowOptionalText is true, and return it. The local is named `isRequired`, which reads like a boolean and collides in spirit with the IsRequired property right above it. Someone skimming the code could easily think it holds the flag. I'll rename it to `text` in both getters. That is a plain local rename, so the branch order, the L.T keys and the empty default all stay exactly as they are.

The Android form-entry handler has the same problem. Its `Entry_IsRequiredChanged(object o, bool boolean)` gets clearer parameters, `sender` and `isRequired`, and the body stays the same. Nothing public changes, so no callers need updating. The existing behaviour is still worth pinning down: the required label wins when both flags are set, the optional label shows only when not required, and the result is empty otherwise.